The in-memory log buffer is hard to read because its list of retained lines is called `text`, the same name as the local string that holds a freshly formatted entry in the method that records it. Inside that method one name means two different things, and the reader has to track `this.` prefixes to tell the whole buffer from the single new line. I want the field to carry a name that plainly says it is the collection of kept lines, with no change in behaviour. This is part of a wider pass that gives unclear names across the core library meaningful ones.

The class keeps up to `maxLines` formatted entries in a `List<string>` field named `text`. `currentLine` counts every entry ever recorded and is never decreased. `Length` sums each entry plus a newline under the lock. The string-building property uses `Length` as the capacity and concatenates the entries. The range lookup clamps `lineFrom` to `currentLine - text.Count` and maps absolute line numbers to list indices. The recording method formats the message into a local `string text`, evicts index 0 once `Count >= maxLines`, appends, and increments `currentLine`. If `limitSize > 0`, it trims old entries while `Length` exceeds the limit and more than one entry remains, then cuts the surviving entry with `Substring` if it is still too long.

The problem is only naming. In the recording method the local `text` hides the field, so the code writes `this.text.Count`, `this.text.RemoveAt(0)` and `this.text[0] = text`. That last statement assigns the local to index 0 of the field under the same name, which is easy to misread. Elsewhere the field name `text` suggests a single string, yet the code indexes and counts it as a list. The doc comment on `currentLine` even says "the last text.Count of them", which reads oddly.

I could rename the local instead, for example to `entry`. But the local genuinely is text. The field is what misdescribes itself, and it appears in more places. So I rename the field to `lines`. It pairs naturally with `maxLines`, `currentLine` and the lines-based API, and I update the doc comment to match. I keep the `this.` prefixes in the recording method. They are no longer required, but they stay harmless and still mark field access next to the local. Every use of the field moves over: the constructor, `Length`, the text property, the range lookup including the index mapping, and the eviction and truncation code. Because the field is private, nothing outside the class should need to change, though I still need to check the rest of the project for reflection or serialization that depends on the field name.

Edge cases matter only in that they must not move. The constructor still sizes the list at 16 when `maxLines == int.MaxValue` and at `maxLines` otherwise. The trim loop still stops at one entry. Truncation still writes the cut string back to index 0, which is the entry just added. The other files in this pass rename locals the same way (`interval`/`interval2`, `pos2`) without touching logic.

Tests should pin down that behaviour is identical. Recording past `maxLines` evicts the oldest entry while `currentLine` keeps rising. A range request older than the retained window is clamped as the comment's example describes: with 150 recorded and 100 held, `lineFrom` 20 yields line 50 first. Under `limitSize`, a single oversized entry is kept but shortened so `Length` fits. `Length` equals the text property's length.